Orders can still start while a product update is running. The updater records its progress in the shared `Data` globals and enum, but the ordering view model checks a separate, older state. The update-in-progress guard should read the same state the updater writes.

Right now the view model imports `OrderingSystem.Data.Enum` and aliases `Data` to `OrderingSystem.ModelData`. So `Data.Globals.ProductUpdateState` points at a different globals object, and the comparison is against `InProgress`. The updater sets `Data.Globals.ProductUpdateState` to `Data.Enum.ProductUpdateState.Running` at the start and to `Completed` when it finishes. Those values live in the shared `Data` namespace, so the guard here probably never sees them.

I'll drop the alias so `Data` resolves to the shared namespace, import `Data.Enum`, and compare against `Running`. I considered keeping the alias and mapping the states across, but that keeps two sources of truth. The check is a plain equality with `Running`, so `Completed` and any other state still let an order start. Other uses of the alias in this file still need a look, because they will now resolve into the shared `Data` namespace. A test should pin down two cases. With the state at `Running`, the method clears the scan and returns false. With the state at `Completed`, it proceeds.